The rooms can't yet cover the next stretch of content: there is no room for the corn tunnel, the dark-world gardener or the dark-world entrance hall. Some scenes also keep their entities in a child node, not in the room itself, and nothing points code at that node. Scripted scenes also need a way to make a wall of tiles fade away and stop blocking the player.

The Room class lists its rooms in an enum that ends at CafeBackrooms, so the new rooms need entries. I append CornTunnel, ChujinDWGardener and ChujinDWEntranceHall at the end so the existing members keep their values. In case those values are saved or serialized anywhere, which still needs a look, appending keeps them stable. For the entity parent, I add an exported Node2D entityHolder. In _Ready I set it with a null-coalescing assignment to the room itself, so scenes that don't assign one keep working unchanged. Callers that currently parent entities to the room can then use entityHolder. Those spots, probably NewEntity and the follower spawning in the reworked Player, still need a look.

For the vanishing wall I add a coroutine, DoTileCollider(int layer). It lerps the layer's modulate from Main.colorWhite to Main.colorClear over 30 units of Main.deltaTime, yielding each frame. Then it disables the layer with SetLayerEnabled, and the disabled layer's collision goes with it. I use the existing coroutine style rather than a Tween so it fits how events run. It assumes tileMap is set, because it dereferences tileMap directly. A test should check that the layer is still enabled partway through the fade and is disabled, with its collision gone, once the coroutine ends.